The painting canvas assumes it fills a 768 × 1366 screen. On screens of other shapes it ends up in the wrong place, touches outside it can still paint, and saved screenshots include the area hidden behind the tool bar. The canvas should fit any screen. The saved full-size and thumbnail JPGs, and the portfolio thumbnails built from them, should show only the visible painting area above the tool bar.

Today the save test expects the "SS_" screenshot to be the whole 768 × 1366 screen and the "TN_" thumbnail to be half of that, 384 × 683. The portfolio test then expects a thumbnail widget height of (int)(400 × 683 / 384). Those numbers come from the canvas being assumed to cover the full screen. Once the canvas is sized for a 4:3 layout and fitted to the actual screen, part of it sits under the tool bar. A screenshot of the whole screen would then save tool bar pixels and the wrong aspect. So the capture should be just the band above the tool bar, keeping that band's aspect of about 1.519. At this test screen size I expect 768 × 1167, and a thumbnail of 384 × 583, where half of 1167 is rounded down.

The saved PNG of the drawing itself stays 768 × 1365 and its background index checks stay as they are. Only the JPGs change. The portfolio widget height should follow the new thumbnail, (int)(400 × 583 / 384). That pins down that gallery pages scale from the stored thumbnail's real aspect and not from a fixed screen ratio. I'll add a comment explaining the new sizes. The painting and sticker tests need matching updates for the fitted canvas, because screen-to-stroke mapping and the sticker camera rectangle both follow the canvas now and not the full screen.